The jobsite tests in Tests.Plugin start the wireless program through their own private runner. It builds an application domain, copies WirelessConfig.ini, deletes the template, starts ToolInfrastructure with Config.config and redirects the desktop folder. This duplicates the start-up the pre-commissioning tests already have, so the two can drift apart. The jobs also reach into the plug-in's menu and toolbar handlers directly, which bypasses what a user's click does. The jobsite tests should start from the same shared program start as the other tests, and they should drive menu and toolbar items the way a user clicks them.

Today JobsiteTests.Run takes a Func<string, string[]>. It creates an AppDomain named "Wireless" and instantiates a nested ProgramRunner. That runner makes a temp folder "Jobsite_…", points XDG_DESKTOP_DIR at it, copies Config/WirelessConfig.ini into Application.StartupPath\Config and deletes Tool_MasterDB.mdb. It then builds a MainFrame, connects and initializes a ToolInfrastructure from Config.config, and rebinds the job by method name and calls it with the folder. Almost all of this repeats what PreCommProgram does. PreCommProgram is now becoming a HostRunner over a shared Host.Run. Two start-up paths mean two places where the ini copy, the template handling and the desktop-folder workaround must be kept in step.

The direct fix is to drop ProgramRunner and have Run forward to PreCommProgram.Run. The job signature then becomes Func<PreCommProgram, string[]>. Each job (SwitchViewFromTheScreenMenu, ReopenAndStartTheDiagnosticView, SaveTheEditorsBackgroundAndReopen, CreateEditCloseOpen, OpenOlderJobsite) takes the program and reads program.Folder into strFolder at its top. That keeps the rest of each body unchanged. I prefer this to keeping a thinner local runner, because the point is one start-up. I also prefer it to rewriting the jobs wholesale on top of UserAtScreen helpers, which would be a much bigger change with more risk. The job is still found by reflection from its static method, so the jobs must stay static methods on the test class, as they are now.

Two jobs fake a user's action. SwitchViewFromTheScreenMenu calls objPlugin.MenuEventHandler with the menu item, which mimics what the host's DefaultHandler does. ReopenAndStartTheDiagnosticView finds toolbar item 2102 by hand, builds a MenuDetails and calls MainFrame.DefaultHandler. Both skip the real click wiring, so a broken Click handler would go unnoticed. I'll use PerformClick on the menu item and on program.ToolbarItem(2102) instead, so the path is the one a user takes. objPlugin is still needed afterwards in the first job for m_objICurrentViewPlugin, so its lookup stays. Its comment about DefaultHandler no longer fits and goes.

There are edge cases. The old runner redirected XDG_DESKTOP_DIR to the job's folder. PreCommProgram.Start instead creates the desktop directory, which should satisfy Mono's file dialog in the same way. I should still check that AnswerNextFileDialog passes full paths under the folder, because the dialog no longer opens there. The old runner also deleted the folder and the template afterwards. I need to confirm that Host.Run or HostRunner cleans up the folder, and that PreCommProgram's Template covers the template deletion. Otherwise temp folders could pile up, or a stale template could leak across tests. The folder prefix changes too, but nothing depends on it.

Other files move to the same runner in this pass: the statistics save test and the pre-commissioning rules tests. The Tests.PreComm using is needed here. PerformClick on a ToolStripMenuItem only fires when the item is enabled and shown. The filter already picks a shown item with code 1301, but I should make sure the item is also enabled at that point.

The existing assertions should stay as they are. The expected arrays cover the plug-in name, the bar-visibility strings, the diagnostic view contents and the migration message. They pin down that the shared start reproduces the old behaviour. If a clicked item doesn't reach the plug-in, the view results will show it. The diagnostic job's "NetworkTopology 57" and the view type come from the view that item 2102 starts.